When the user picks a different unit in the editor, the choice is stored but never reaches the field at the selected row. That field keeps converting with its old working unit. Also, building the unit choices with no row selected should not try to fetch a field. The selected field should follow the picked unit.

Right now the unit property setter only assigns m_unit. Nothing tells the field at the current Position about the change, so an IUnitizedField keeps its previous WorkingUnitIndex and shows values in a unit the picker no longer reflects. The fix is to push the new value into the field when the setter runs, casting it to UnitConversionManager.UnitIndex. It only does this when Position > -1 and the field at that position is an IUnitizedField. Fields that are not unitized are left alone, and so is the case where no row is selected.

The method that builds the unit choices has a related problem. It calls GetFieldAt(Position) without a check, even though the code just below handles Position == -1 explicitly. I'll guard that call too, so f is null when there is no selection. The no-selection branch already puts None first and treats the picker as read-only, so it should probably not need f. A test should set the unit with a unitized row selected and check that the field's WorkingUnitIndex changes. It should also set the unit and build the choices with Position at -1, and confirm nothing fails.